When I pick a chapter in the chapter list, the map should highlight that chapter's marker. Today it highlights the wrong one, or none, for any trip after the first. Each chapter's marker needs a stable name tied to its trip and its chapter.

The map-marker loop walks every trip in cardData.TripList and every chapter inside it. Each marker is keyed "C" plus a single running counter, newIndex, which keeps counting across trips. In frmMain, the selection handler looks the marker up as "C" plus vCurrentRowIndex, the row in dgvChapter. That row index probably restarts for each trip's chapter list, so past the first trip the key points at another trip's marker. Also, newIndex only advances when a marker is actually added. If any chapter is skipped, even the first trip drifts.

I'll key each marker by tripI and chapterI, so a key can be rebuilt from the chapter and its grid row. I'm not renumbering the grid rows to match a global counter, because that would couple the grid to the map loop's skip rules. frmMain then has to read the ChapterData before it builds the key, and get the trip index from TripList.IndexOf(chapter.Parent). This relies on the grid row index equalling chapterI, which still needs checking. Chapters with no marker would give an unknown key to ChangeActiveMarker, and how it handles that needs a look. A test should select a chapter in the second trip and confirm the right marker becomes active.